The playoff challenge join-contest page is still written against Xamarin.Forms, so it won't build in the .NET MAUI app. It needs to move over with the other pages. It should resolve through dependency injection with its view model, open via its route, and still run the view model's appearing logic when it shows.

Today the page sits in CALMEDOR.Views. It imports Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Essentials, carries the XamlCompilation attribute, and its only constructor calls InitializeComponent. The layout itself is built in code by CreateContestLayout in the other partial file, which assigns Num200DollarTeamsPicker and Num35DollarTeamsPicker. Those fields were probably generated from named XAML elements before. With no XAML file, MAUI generates neither them nor InitializeComponent. So I declare the two picker fields myself and write an InitializeComponent that sets Content from CreateContestLayout. I keep the parameterless constructor calling it so that existing OnAppearing handling and the layout code stay untouched. I also move the namespace to CALMEDOR.Pages.

For injection I add a constructor that takes JoinPlayoffChallengeContestPageViewModel, chains to the parameterless one, and sets BindingContext. That pairs with the transient registrations and route added at startup. To fire the view model on Appearing, I attach a CommunityToolkit EventToCommandBehavior bound to "AppearingCommand". A behavior doesn't inherit the page's BindingContext, so I bind its BindingContext to the page explicitly. Whether the view model exposes AppearingCommand still needs a look. A test should resolve the page from DI and confirm three things: BindingContext is the view model, both pickers exist after construction, and raising Appearing executes AppearingCommand.